There are small redundancies scattered across the code: temporaries that are assigned once and then returned or copied, and a local alias of a method parameter. They add noise without adding meaning. We want them removed, with no change in behaviour, so the code reads more directly.

In this file, GetVideoPath builds the path with Path.Combine into a local, documentsPath, and then immediately returns that local. SaveBytes copies its gameDir parameter into a local named dir. It then uses dir for the existence check, for CreateDirectory and for the Path.Combine passed to WriteAllBytes. Neither local does anything beyond renaming a value. So I'll return the expression directly and use gameDir everywhere dir was used. The evaluation order and the results stay identical.

SaveBytes also has a documentsPath local that is probably unused. Dropping it isn't part of this cleanup, so I'll leave it, along with the catch block that swallows exceptions. The same tidy-up runs across the other files: casts to Context or float that aren't needed, single-use temporaries, and renaming transactionMultipleChoice to transaction. No new tests are needed. The existing behaviour of writing to gameDir/filename, and of creating the directory when it is missing, should still hold.